Asking the low-level database for several data records by id gives a result that depends on where a missing id stands. A missing id early in the list is quietly dropped, while one at the end fails the request. Any id with no record should fail the whole request, whatever its position, so callers get a consistent answer.

In the FindDataFile branch, each id is looked up and `sentinela_empty` is set. If the lookup succeeds, `l_result.Set(l_info != null)` turns the result into a failure when there is no record. The `else break` sits before the add check, though, so it only fires when the lookup itself errors. A missing record just skips the add and the loop goes on. `l_result` is probably overwritten by the next lookup, which makes a trailing missing id fail the request and an earlier one vanish. The existing comment even describes that leaving-out.

The smallest fix is to move the break so it follows the `Set` and the add check. Then either a lookup error or a null record stops the loop with a failed result, and the fill of `l_fileinfos` is skipped. The comment needs rewriting to match. A test should ask for one real id plus one absent id in both orders and expect failure each time. Elsewhere, the placeholder verification loop in long path validation gets a similar break, and its test should make a placeholder other than the last one non-blank.